The outbound side of the MIS news channel drops or mishandles messages around its queue event. A message that arrives while the channel is busy draining its input queue raises no event, so it waits until some later message happens to arrive. Also, if the channel is stopped while a batch is being sent, it starts listening again once the batch ends and keeps taking new messages after being stopped. The channel should pick up every queued message promptly, and once stopped it should leave later messages waiting in its queue. The gateway needs the same guarantees.

Today ProcessOutBoundMessages takes OutBoundChannelMsgQHandler off inputQueue.enqueueEvent and drains the queue with TryDequeue. For each message it loads the formatter, formats it and hands it to the first gateway in gatewayList. When TryDequeue returns false it puts the handler back, whatever state the channel is in. StartChannel and StopChannel add and remove the same handler with nothing coordinating them with the processing path.

I see two faults. First, there is a gap between the last failed TryDequeue and the resubscribe. A message enqueued in that window finds no handler, so no processing is triggered, and it sits in the queue until the next enqueue. Second, if StopChannel runs while a batch is in progress, from another thread or from inside the formatting path on the same thread, it removes a handler that is already off. The processing method then adds it back at the end, so the stopped channel keeps consuming. Nothing stops two event raises from running the method at the same time either.

My plan is to add a running flag and one lock object. StartChannel and StopChannel set the flag and change the subscription under the lock, and the whole of ProcessOutBoundMessages runs under the same lock. At the end of a batch the handler goes back only if the channel is still running. Then, still under the lock, I check whether the queue is non-empty and process again if it is. That catches anything that slipped into the gap. For this the queue wrapper needs an IsEmpty property passing through to the underlying concurrent queue. I could simply never unsubscribe, but then every enqueue during a batch would start the method again and the batching would be pointless. A re-check after resubscribing is the smallest fix. A loop would also work instead of the recursive call. I'm mirroring the gateway's shape so the two stay easy to compare.

The lock has to be reentrant for the same-thread case. If StopChannel is reached from within formatting, Monitor lets it in, it clears the flag, and removing an absent handler does nothing. The drain loop itself doesn't check the flag, so messages already queued when stop is called still get sent in that batch. After that no resubscribe happens and there is no re-check, so anything enqueued later stays queued. On another thread, StopChannel waits for the current batch to finish, and the flag then keeps processing from resubscribing.

The gateway has the identical pattern and needs the same treatment. StartGateway and StopGateway already use workerRunning, so I only add the lock, make the resubscribe conditional, and add the empty check after ProcessMessages. Separately, the gateway's vendor-code failure path in SendBy only logs to the MIS log and falls through. It should write a failure row to the message log when DB logging is enabled and skip the message.

The test should hook the TPA data view's ListChanged so that StopChannel fires while a message is being formatted. It then sends one more line through processing, enqueues one message straight to the channel queue and one to the gateway queue. It should assert that the packet count stays at 4, that the channel queue still holds a waiting message, and that the gateway queue holds exactly one. An extra line with an unmapped instrument should give a failure log row with the vendor-code text.